The detail screen finds the folder of the opened file by searching the path for a hard-coded backslash in four places. On a platform whose directory separator is not a backslash, no separator is found, and the folder lookup fails or throws. The folder lookup should use the platform's own separator, so that the screen opens attachments and folders correctly wherever it runs.

In four places `frmDetailScreen` computes `last = argFilePath.LastIndexOf("\")` and then takes `argFilePath.Substring(0, last)` as the folder. One site then builds a `DirectoryInfo` from it, and the others append a trailing backslash. The search is for a literal backslash string. On a system that uses "/" it finds nothing, `last` is -1, and `Substring` throws. The existing comment already warns about that. The string overload of `LastIndexOf` is also culture-sensitive, while a single character only needs an ordinal search. I plan to search for `Path.DirectorySeparatorChar` instead. That is a char, so the ordinal overload is used, and on Windows it is still '\', so current behaviour there does not change. I will also update the comment to say "directory separator". `DirectoryInfo` is already used in this file, so System.IO is probably imported already, but I need to confirm that.

I am not switching to `Path.GetDirectoryName`. It handles roots differently and strips separators, and the code after it relies on the exact `Substring` result. The `EndsWith("\")` checks and the "\" that gets appended still hard-code the backslash. They need a look, and probably the same treatment. Paths that use the alternate separator still return -1. A test should check that "D:\pkg\a.xml" still gives "D:\pkg\" on Windows, and that a path with no separator still throws.